The restarter builds the target executable's path by replacing its own name anywhere in its full path. If a folder name contains that name, the path breaks. It also stops only the first running instance of the target, so extra instances keep running. Both need fixing so restarts work reliably.

Right now the code takes MainModule's full FileName and calls Replace(currentName, targetAppName) on it. That rewrites every occurrence of the current executable's name, folder segments included. An install folder named after the restarter would get rewritten into a path that does not exist. The fix I'm choosing keeps the Replace but then uses only Path.GetFileName of the result, combined with AppContext.BaseDirectory. That way only the file name is swapped, and the folder is the restarter's own. I could instead replace only within the file name component. Combining with BaseDirectory is simpler and makes "beside it" explicit. I'll update the comment to say this.

The kill step uses FirstOrDefault, so when several processes share targetAppName only one gets killed and waited on. I'll iterate Where over all matches and kill and wait on each, keeping the existing WaitForExit behaviour. A test should pin two things. A base directory containing the restarter's name should still resolve to the target's file beside it. With two target instances running, both should be gone before the new one starts.